When a picture is copied from one installation diagram and pasted onto another, undoing and then redoing the paste breaks it. After save and close, the picture is lost from the picture layer, or the diagram editor cannot reopen with it. Pasted pictures should survive undo/redo, save and reopen just as dropped ones do.

When a redo puts shapes back, this code sorts each restored shape by its layer. An image-layer shape only goes back into `dia.Images`. Its image item, the link to the file in the diagram's image storage, is never restored. The paste created that item, and undoing the paste probably disposed it with the deleted copy. So the redone picture ends up sharing an image that has already been released. A second cause sits in the layer collection. Layers added by key alone carry empty texts, and the paste matches layers by text. The picture therefore lands on the grid layer, and the redo's record misses it. I name such layers by their key, in an override of `Add(key)` that calls the base collection's `Add(key)`.

Here, when an image-layer shape's `Tag` is a string path under `ImageTemporary.FullPath`, I call `dia.AddImageItem` with the file name, as the paste did. I guard with `TypeOf ... Is String` because other tags may not be paths. The test drops a picture, copies it, pastes it onto a second diagram, then runs undo, redo, save and close. It checks that the picture's `LayerKey` is the image layer and that a freshly opened editor shows exactly one `SdoImageShape` on that second diagram.